The terminal window misbehaves in a few everyday situations. If a saved floppy or CD image path is not a usable file name, opening the window fails instead of simply dropping the path and leaving "redirect to image file" unchecked. After power polling is stopped and started again, polling never resumes. One failed relay connection makes the relay stop accepting any more. Relay sockets from disconnected clients are left open. Shutting the relay down can throw while it closes its clients. All of these should work cleanly so that reopening, restarting and relay use stay dependable.

In the image-path setup, a try/catch around each saved path clears floppyImagePath or cdromImagePath when the path is rejected. The comments say the fields are null-checked again after that. The lines that set redirectToImageFileToolStripMenuItem.Checked and redirectToImageFileToolStripMenuItem1.Checked read .Length directly, though, so a path the catch has just nulled throws a NullReferenceException. The fix is to guard each of those reads with a null test. A null path then leaves the item unchecked. A test should load paths containing a NUL character and assert that both fields end up null and the CD menu item is not checked.

Power polling depends on powerPollThreadExit. A stop sets the flag, and the start path only creates a new thread when powerPollThread is null. It never clears the flag, so after a stop and a start the new thread sees the exit flag at once and quits. I'll reset the flag just before creating the thread. That opens another risk. The old thread may still be inside its 5-second wait or a remote call, and once the flag is false again it would keep running next to the new one. So the loop should also end when powerPollThread no longer refers to the current thread. That way only the newest thread keeps polling. I prefer this to joining the old thread on start, which could block the UI for a whole poll cycle. How stop handles the thread reference probably still needs a look to confirm that this condition is what retires the old thread.

In ListenerAsyncCallback, the call that re-arms BeginAcceptTcpClient sits inside the same try as EndAcceptTcpClient, GetStream and the first BeginRead. Any exception there is swallowed and no further accept is posted, so a single bad connection ends listening for good. I'll declare tcpClient outside the try. On failure the catch removes that client from relayClientsBuffers and closes it, so a half-registered client does not linger. The re-arm moves into its own try after the first block, so it runs whether or not the accept worked. That second try still matters, because the listener may have been stopped.

ReceiveAsyncCallback removes the client's buffer entry on a zero-byte read and in its catch, but it never closes the TcpClient, so the socket stays open until it is collected. Both paths should call tcpClient.Close(). Closing a client twice should be harmless. The teardown path closes clients itself, and its pending read then lands in this catch.

That teardown is where the last problem is. The code loops over relayClientsBuffers.Keys and closes each client. Closing ends the pending read, and the read callback calls Remove on the same hashtable. If that Remove happens during the enumeration, the loop can throw because the collection changed. Iterating over a copy of the keys, such as an ArrayList built from them, avoids this. Clear still runs afterwards as before. Locking the table would be the heavier choice, and since the callback may run on another thread it could deadlock against the Close.

For tests, the image-path case is the easiest to pin down. A power test could stop polling, start it again, and check that polling resumes with only one thread running. A relay test could open a connection, disconnect it, and check that a second client is still accepted. A last check is that tearing down the relay with live clients raises no exception.